The slideshow animation in MainApp only works for the lanbevan TopicFragment. The ralvotia TopicFragment has the same slideshow (LastPlayedSlide, a slide thread) but MainApp's animation thread cannot queue or advance it. Both topic pages should be driven by the same shared animation loop.

MainApp keeps a static TopicAnimationQueue typed as List<TopicFragment>, and QueueUpTopicAnimation and DequeueTopicAnimation take that concrete type too. So only the com.mobile.lanbevan.NewDesign fragment fits. The ralvotia fragment in com.mobile.ralvotia.UI.Fragments is a separate class. It also imports a namespace called Ralvotia. The loop only needs each page's LastPlayedSlide and a way to go to the next view. I'll put those two members on a small ITopicSlideShow interface in com.mobile.lanbevan. MainApp's queue, its foreach and both methods then work against that interface instead of one class. Forcing a shared base class is the other option, but both fragments already inherit from the support Fragment, so a base class doesn't fit.

Both fragments then implement the interface. LastPlayedSlide is a public field today, and an interface member has to be a property, so I'll turn it into an auto-property in both classes. The interface only asks for a getter. I'm keeping the setter because the fragments probably still write the value themselves. In this file I'll swap the Ralvotia import for com.mobile.lanbevan and add a Ralvotia alias, so existing qualified references still resolve. Each fragment's GotoNextView needs to be public and match the interface, so I still need to check both. A test should check that a queued ralvotia fragment gets advanced and can be dequeued.